The level save routine writes a hard-coded version byte, not the actual file format version. This only works while that version happens to be zero, and the loader rejects files whose version does not match. Saved files should always carry the real format version, so bumping the version can't produce unreadable files. A few needless casts in the loader should also go.

SaveToWriter writes FILE_MAGIC and then a literal zero byte, with a comment saying it must stay equal to FILE_VERSION because LoadFromReader checks it. That duplicates the constant by hand. If anyone changes FILE_VERSION and forgets this literal, every file saved afterwards fails the load check. I'll write FILE_VERSION directly. That only reproduces the single byte if FILE_VERSION is declared as a byte, since BinaryWriter picks its overload from the type. I still need to check the declaration, and make sure the loader reads the same width. A test should save a level and load it back, and also assert that the byte after the magic equals FILE_VERSION.

While I'm here, two cleanups in the loader. The tile direction is cast through char before becoming BioDef_direction, which adds nothing; casting the byte straight to the enum gives the same value. The explicit int cast on the dialog line length is redundant too. Neither should change what gets read. In the editor, I'm also replacing the comparison of the wave enemy against 0 with the named BioDef_enemyType.stop, presumably its zero member, for readability.